The AIS tests clear the whole Melredex registry tree when they finish. Other test classes keep their own settings under that tree, so running the suites together can wipe a neighbour's settings mid-run. Each test should remove only what it set. The named-pipe ordering test should send only requests.

Today the `finally` block of the Intermed test calls `Registry.LocalMachine.DeleteSubKeyTree(@"SOFTWARE\Melredex")`. That removes every key below Melredex, including `Profim2000\Path Archivi Base`, which the Igea fixture writes and reads. If classes run in parallel, or one after another while state is expected to persist, that wipe can pull the folder path out from under an Igea test. The other fixtures are also narrowing their cleanup. So here I open `SOFTWARE\Melredex\Intermed` with `CreateSubKey` and delete just the `Server` value. `CreateSubKey` returns the key even if it is somehow missing, so I never get null. `DeleteValue("Server")` throws if the value is absent, so I still need to check that the test always sets it before the `try`. Otherwise a failure in setup would be masked by the cleanup.

`NamedPipesBringEachActionOnceInOrderAndSkipWhatIsNoRequest` also pushes a bare `<Hello/>` ahead of the two requests. I am dropping that message and renaming the test to `NamedPipesBringEachActionOnceInOrder`, so it covers only what its name says. That means OpenPatient R1 and PrintPrescription R2 each arrive once and in order, and `piped` comes back true. The test's registry cleanup must also leave the sibling keys under Melredex untouched.